The MaterialSet wrapper in CALNELIA.Toon.Examples is hard to read and review. The `materials` getter and the parameterless constructor qualify every type with `global::`, keep throwaway locals such as a typed null pointer cast to `void**`, and bind an invoke result that is never used. They also stack pointer casts that do nothing. The behaviour is correct, but the noise hides what each member actually does. The wrapper should read as plain, idiomatic C#, with the same behaviour: same field read, same null handling, same native constructor call and exception propagation.

MaterialSet wraps a native object. The `materials` getter adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_materials)` to the object pointer returned by `Il2CppObjectBaseToPtrNotNull(this)`. It dereferences that address to get the stored reference, and returns null when the pointer is `IntPtr.Zero`. Otherwise it wraps the pointer as `Il2CppSystem.Collections.Generic.List<UnityEngine.Material>`. The parameterless constructor allocates with `il2cpp_object_new` and calls the native `.ctor` through `il2cpp_runtime_invoke` with no arguments. It then hands the out-exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The static constructor stores the class pointer and then resolves the field and the method against it.

Nothing is broken. The problem is how the code reads. The getter names its address `ptrToValueType`, although the field holds an object reference, not a value type. It also casts through `(void*)` before `(IntPtr*)`, which adds nothing. The constructor declares `IntPtr* intPtr = null` only to cast it to `void**`. It stores the invoke's return value in `intPtr2` and never reads it, and its exception local has the vague name `value`. The `global::System.IntPtr` and `global::Il2CppSystem...` qualifiers, along with the fully qualified `Il2CppInterop.Runtime.Il2CppClassPointerStore` in the static constructor, add length without clearing up anything. The rest of the file already uses `IntPtr` and `Il2CppClassPointerStore<MaterialSet>` unqualified, so both names probably resolve through the existing usings.

The plan is to rename the address to `fieldAddress` and dereference it directly as `*(IntPtr*) fieldAddress`. In the constructor I'll pass a literal `null` as the argument array. The method is already `unsafe` and the parameter is a pointer, so that compiles without a cast. I'll drop the unused return binding and call the exception local `exc`. The comment that mentions the exception local has to follow the rename. I'm staying with the raw invoke rather than a higher-level helper. That keeps the exact call sequence and its exception behaviour, and it matches the sibling wrappers, which call `il2cpp_runtime_invoke` directly with `null` in the same way.

A few details need care. The offset is still cast to `int` before it is added to the pointer, so the address arithmetic does not change. The null check has to stay ahead of any wrapping, and comparing against `IntPtr.Zero` keeps it the same. The static constructor must still set the class pointer before the field and method lookups, because both resolve against it. Only the spelling of the store's name changes there. I'm also removing the `global::` qualifiers, so I need to confirm that nothing inside `CALNELIA.Toon.Examples` defines its own `IntPtr` or an `Il2CppSystem` name that would now shadow the intended ones. That still needs a look across the namespace.

The same cleanup applies in MoveObject and SpectateCamera, and their invokes already move to a literal `null` argument array. In SpectateCamera the redundant `(IntPtr*)(void*)` around `il2cpp_object_unbox` also goes, and the result is read as `bool` or `float` directly. For consistency this file should match them. The setter and the rest of the file still need a look for the same pattern.

A test should confirm that reading `materials` on an object whose field is unset returns null, not a wrapper around a zero pointer. It should also confirm that a populated field returns a wrapper pointing at the same native list. Constructing `MaterialSet` should run the native constructor, and a native exception raised there should come out as a managed exception. Wrapping an existing pointer through the `IntPtr` constructor should still skip the native constructor.